When an abandoned GardevikVMModel is finalized, it wipes the shared GardevikLib callbacks even if a newer model is alive and relies on them. A live model then ends up with null hooks such as pickObjectCallback. Finalization of a stale model should leave a newer model's hooks alone.

The constructor installs default delegates into static GardevikLib fields such as pickObjectCallback, exportCompletedCallback and versionCheckCallback. The finalizer resets those shared hooks with no condition. So if one model is dropped without Dispose and a second is created, a later GC runs the first model's finalizer, which nulls the hooks the live second model just installed. The root cause is that the hooks are process-wide while ownership is per instance. Disposing a model should still clear them, and the existing test expects callbacks to be null after Dispose.

My fix is to give each model a sequence number taken from a static counter at construction. The finalizer clears the hooks only when its number equals the latest count, meaning no newer model has been built since. I'm leaving Dispose unchanged. The increment isn't interlocked, which is probably acceptable if models are built on one thread, but that is worth checking.

The test abandons a model inside a non-inlined helper so it becomes collectable, then creates a live one. After forcing collection and pending finalizers, it asserts pickObjectCallback is still non-null, and it keeps the live model reachable with GC.KeepAlive.